In the rebuilt main game scene, swapping a piece of furniture for another model breaks it. Once a new TV, running machine or desk is placed, the TV screen stops showing and animating, and the treadmill or computer can no longer be tapped. Items loaded at run time (hats, masks, wallpapers, books) come back as bare placeholders, without the mesh, renderer and textured materials the game code reads from them, so dressing the bear or redecorating fails. The bear's route is also missing a waypoint just ahead of the start. All of these should work as they do in the real game.

In the scene builder, each swappable prop has a slot object made by Prop (tvGO, machineGO, deskGO), with the current model as a child. Today the TV's screen renderer, with its four materials, its UVAnim set to material 3 and its TVControl, sits on the model object "Ol Yeller" itself. The treadmill's collider is a child of "RunningMachine01", and the computer's collider is a child of "Desk01". When the game puts a different model into a slot, it probably drops or replaces the old child, and anything hanging under that child goes with it. So the screen and the two tap targets disappear exactly when the player upgrades the furniture.

The fix follows from how the slot is meant to be used. The parts that belong to the place rather than to the look move up one level, onto the slot. The TV model gets a plain MeshRenderer, and a separate "TVScreen" child of tvGO takes the renderer, materials, UVAnim and TVControl. The treadmill and computer colliders become children of machineGO and deskGO, and each model keeps only a MeshRenderer. I could instead copy the screen and colliders onto each new model as it arrives, but that would scatter scene wiring into the swap path. The trampoline already hangs off machineGO in the same way, so this matches what the builder does elsewhere. I still need to check that TVControl and whatever reads the TV's renderer don't look it up by the "Ol Yeller" name or through the model's transform. If they do, those lookups now point at "TVScreen".

Next, items. Hats, masks, wallpapers and books come from Resources.Load or asset bundles as blank GameObjects, yet the code reads a mesh, a renderer and a MaterialsHandler with textured materials from them. I want one public helper that turns a placeholder into a usable model. It adds a MeshFilter with a new Mesh, a MeshRenderer, and a MaterialsHandler holding five materials, each with a texture. Five covers the largest user: a hat's or mask's front, left, right, up-left and up-right faces. A wallpaper uses two (wall and floor) and a book uses one, and the extra slots do no harm. I name the materials after the model plus an index, so two loaded items don't share one material and a texture change on one doesn't leak into the other. The helper is no use until it is called wherever the engine side hands out loaded models, so that call has to go in with it.

The waypoint is a smaller gap. The route between "WaypointInit" at depth 0 and the activity waypoints at depth 2 needs "Waypoint1" at depth 1, on the ground and centred like the initial one. Movement code that looks waypoints up by name probably fails or takes a wrong path without it.

Edge cases: with the screen on its own object, its materials must still come in the order the existing comment describes (game 1, off 2, on 3), and the UVAnim index stays 3, so nothing changes for TVControl beyond where it lives. The colliders must still go through Touchable so they land on the layer the touch code raycasts. Because a model now carries only a MeshRenderer, a freshly swapped-in model should look the same as the built one.

A test should swap each of the TV, machine and desk models and then check that tapping "TreadMillCollider" and "ComputerCollider" still starts their actions and that the TV screen still cycles frames. It should load a hat or wallpaper and see the change applied without errors, and walk the bear from start through "Waypoint1". Clones share names, so a NAME#N form in the player commands would help pick the right object.